The GNSS part of the Sprout DOM has a pile of enumerations that nothing seems to use any more. Examples are the empty GNSSProcessingResultFlags, FrequencyBand, MappingFunction, ComputedIonoModelMode, the antenna calibration and correction kinds, and the correction-message and network-correction kinds. There are also two separate DOPKind definitions in Alrinor.Sprout.Dom.Gnss that disagree on member names and numeric values, and a stale ProcessingTool enum. These dead or conflicting types should be gone from the public surface so the namespace only exposes types with real meaning. The project should still build, and the enums still in use should behave exactly as before.

The shared GNSS enum file in Alrinor.Sprout.Dom.Gnss declares many enums in one namespace block. Some are clearly live, such as the tropospheric model method, the per-station ionospheric delay method, the position reference interpretation and the ambiguity reliability type. Many others look like leftovers. GNSSProcessingResultFlags is a [System.Flags] enum with no members at all, so it cannot carry information. FrequencyBand, CycleSlipDetection, MappingFunction, ComputedIonoModelMode, PolarityKind, PhaseShiftCorrectionKind, AntennaCalibrationMethod, AntennaCorrectionKind, ValidAreaKind, AutoProcessingMode, CoordinateSeedingStrategy, CorrectionMessageFormat and NetworkCorrectionKind seem to describe processing options that the current model no longer exposes. I still need to confirm with a project-wide reference search that nothing outside this file uses them.

DOPKind is the worst case. This file defines it with Unknown, HDOP = 1, VDOP = 2, PDOP = 3, GDOP = 4 and TDOP = 5. The data-contract enums file declares another DOPKind in the same namespace, with different members (HorizontalPosition = 100 through Overall = 105). If both compile into one assembly, that is a duplicate type. Even if they do not, one name with two incompatible value sets is a trap for anyone mapping DOP values. The ProcessingTool enum (None, SPSEngine, LGONSS) in the processing-configuration file is in the same position. It looks like an orphan, and its region marker is the only thing left around it.

I am choosing removal rather than merging or marking things [Obsolete]. Merging the two DOPKinds would mean picking one numbering and remapping every caller, which makes no sense if neither is referenced. Obsolete attributes would keep the clutter and the name clash in place. If the search turns up a real consumer of any of these types, I keep that one enum and drop it from this cleanup rather than inventing a replacement.

The edge cases are mostly about persistence. The data-contract DOPKind carries [DataContract] and [EnumMember], so it may once have been serialized. I need to check that no stored documents, contract tests or known-type lists still name it or any of the other removed types. Removing types also leaves `using` directives behind that become unused or ambiguous. In the same sweep I clean imports in neighbouring files:
- Alrinor.Sprout.Sets, Alrinor.Sprout.Dom.Units and the constraint sub-namespaces go where nothing uses them.
- Where a Sprout-level type name collides with a System type, I add explicit aliases such as DateTime = System.DateTime, TimeSpan = System.TimeSpan and RequiredAttribute = System.ComponentModel.DataAnnotations.RequiredAttribute.
- I qualify System.Math.PI in the Tps application classes.
- The Imaging metadata switches from SelectHelper.GetName to ExpressionUtils.GetPropertyName.

The rest of this file stays intact. Every enum I am not deleting keeps its members, numeric values and documentation comments, so any code depending on them keeps compiling against the same values. Removing the blocks leaves some extra blank lines between the remaining declarations. That is only cosmetic.

For verification, the main check is that the whole solution builds with no new ambiguity errors and no dangling references to the removed names. A small reflection test over the Dom assembly could assert two things. First, that the Alrinor.Sprout.Dom.Gnss namespace has at most one type named DOPKind, and probably none, along with none of the other deleted names. Second, that a couple of surviving enums, for example the ambiguity reliability type with Hard = 2, still have their current values. Any existing serialization round-trip tests for GNSS configuration should still pass unchanged.